Opening the leaderboard from the game can act on the lists before they finish parsing. Tapping a tab twice during loading should build its rows once, without errors. With the server down, players should see the error popup rather than an endless loading list. Backend calls should use https.

Both backend calls, WeeklyChallengeStats and Facebook, still use plain http URLs. I am moving them to https with the same paths and post fields. After the Facebook request, the code busy-waits on response.isDone. Then, when GUIManager.instance.leaderBoardFromGame is set, it goes straight into the leaderboard branch as soon as FacebookUserData.isLoggedin is true. It never checks whether the leaderboard data has been parsed. So a second trigger, such as a repeated tab tap, can build rows from lists that are only half ready.

My fix is to also require isLeaderboardsParsingDone in that condition, so the branch is skipped while parsing is unfinished. This is simpler than tracking tab taps separately. What happens when the condition is false, and how the error popup gets raised when the server is gone, probably lives in other code that still needs a look. The tests should pin three things. First, two FriendTab taps while parsing is unfinished yield exactly three FriendsList rows and no errors. Second, with the server stopped, the error popup shows. Third, in that case neither the leaderboard panel nor the loading panel stays up.